The build tests drive the Build job by calling a form method directly instead of going through the Build menu a user would click. Rebuild All has no test at all. I want both jobs exercised through their menu items. Rebuild All should be confirmed to build successfully and to leave the "regenerate all" setting off afterwards, so a forced full regeneration never sticks to later builds.

Right now the Job 23 test calls form.HandleBuildApplication() directly, and its comment says it does this the way the toolbar button calls it. That proves the handler works but skips the menu wiring. If the Build > Build item were disconnected or pointed at the wrong handler, the test would still pass. I'll drive it with form.miBuild_Build.PerformClick() instead, so the click goes through whatever event hookup MainForm has. The test keeps asserting buildSuccessMsg on objMainStatusBar and that Shop.dll exists. The failure test below it already checks buildFailedMsg and a "Build failed: " message, so I'll leave it alone.

Job 24, Rebuild All, has no coverage. It is meant to build with every file regenerated for that one build only. So the test should click miBuild_RebuildAll, expect the same success status and output dll, and then, after the form is disposed, assert that DesignerApplicationSettings.Current.RegenerateAll is false. That last check is the one that matters: if the flag stayed set, every later plain Build would quietly regenerate everything. I still need to confirm that the Rebuild All handler resets the flag on success, and that miBuild_RebuildAll is reachable from the test assembly. If either is missing, MainForm has to change as well.